Several message classes in the DM2ContentIndexingDataContract namespace mark some fields as XML attributes (fields 4937546, 7712626, 11732214, 10173885, 2175081, 5029091 and 3112502, among others). Their per-field attribute lookups, however, key that answer on an AttributeEnum member with an unclear, composite name, not on the member that stands for the XML-attribute marker. A caller that asks "is this field an XML attribute?" in the normal way may therefore get nothing back, so the field can be serialized as an element. Lookups for the XML-attribute marker should return an XmlAttributeAttribute for these fields, consistently across the generated contracts.

In this file, each field that should serialize as an XML attribute has a nested switch on attributeName. One case label in that switch builds a new System.Xml.Serialization.XmlAttributeAttribute and returns it. The label is XmlManagedMsg.AttributeEnum.AppendFieldAttributesXmlAttributeAttrXmlFieldAttrDataMemberAttr. It is unclear what that name is meant to represent. It reads like several attribute kinds run together, not the single XML-attribute marker that callers query. A reader asking for AttributeEnum.XmlAttribute would fall past this case, and probably get null for the field.

The fix is to put AttributeEnum.XmlAttribute on those labels, so the enum value that names the attribute matches the attribute object the case returns. I considered leaving the labels alone and adding an alias or synonym member to the enum under the long name. I don't want that. Other contracts have the same mismatch under different names: GetVMGroupResp uses DataMemberAttr, the PrireVio code uses DataMemberAttribute, and another DM2ContentIndexingDataContract file uses the same long name. Aliases would keep multiplying labels that mean the same thing. A single canonical member keeps every lookup comparable. The return values stay as they are, so serialization shape only changes where the lookup previously missed.

Before editing, I need to confirm that AttributeEnum.XmlAttribute exists. I also need to check that no switch in this file already has a separate XmlAttribute case for the same field id, because that would become a duplicate label and fail to compile. The other cases in each nested switch, and the fall-through to null, should be left untouched. I also want to see whether the old long-named member is still used anywhere else. If nothing else uses it, it can probably go, but that needs a look across the project before I remove it.

This file is one of several with the same pattern. The sibling DM2ContentIndexingDataContract file, GetVMGroupResp and the PrireVio code all need the same relabeling. Separately, some other contracts refer to the enum through an alias name or a different cast, and those need their usings adjusted or, for the cast, a matching enum declared. I'll keep this file's edit limited to the case labels.

A test should take each affected field id in this file and request AttributeEnum.XmlAttribute. It should assert that the result is a non-null XmlAttributeAttribute. It should also check that attribute names the switch does not handle for that field still return null. A round-trip serialization of one of these messages, checking that the field appears as an XML attribute rather than a child element, would catch a regression in practice.